When an object is cut from one telegram and pasted into another, the source telegram keeps the IDs it had, so a gap is left where the object was. The source telegram should be renumbered after such a move, just as the target telegram is. A plain copy should leave its source untouched.

PasteBranch renumbers only the target: after the paste it marks the project unsaved and calls SortObjectIDs(parent). A cut removes the object from its old telegram, but nothing renumbers what is left there. The test shows the effect: after cutting the first object and pasting it elsewhere, the remaining "Object_2" should end up with ID 1. I'll read project.CopiedNode's Parent and, if it is a TelegramNode other than parent, call ReorderObjectIds on it. The cut case and the copy case have to be told apart. Probably the simplest check is whether the old telegram's Branches still contains the copied node; if it does, this was a copy, so I leave it alone.

Edge cases: CopiedNode may be null or a device rather than an object, so the null-conditional access and the cast must tolerate that. When the old telegram equals parent, SortObjectIDs already covers it. The test should check the source IDs after a cut, the renamed headers, and that the target is still numbered 1 and 2.